The SML client code has small readability problems. A local variable is named exactly like its type (SMLHdlcContext). Some temporaries are used once and add nothing. Elsewhere in the driver there are vague names, redundant casts, a mislabeled region and an unused read result. None of this breaks behavior, but it makes the code harder to read and triggers analyzer warnings. The code should read clearly and compile cleanly, and its runtime behavior should not change.

In the sync and async transmit paths, the HDLC branch builds a context object and stores it in a local named SMLHdlcContext, which is the same as its type. It compiles, but a reader has to work out whether each later mention is the type or the variable, and analyzers flag it. I'll rename the local to hdlcContext in both places. I'll leave the initializer untouched: the same PhysicalIO, DstAddress 0x02, ProtOrPort 0x03 and PDUToSend payload, passed on to TransmitHdlc or TransmitHdlcAsync. Nothing outside these methods can see the local, so the rename stays internal.

In the loop that turns msg.SmlMessages into data messages, the result of SMLTF.ToDataMessage goes into _message and is then added to the list. I'll pass the call straight to fileMessages.Add. The order and count of messages stay the same. I'm not reaching for a LINQ Select here, because the neighbouring code uses the explicit loop and keeping that shape keeps the change small.

The same cleanup goes across the driver. Vague names like aName, Stream and asl get clear ones. The null casts on the handler delegates, the ushort cast on BitConverter.ToUInt16 and the ToString on a property that is already a string all come out. The unused len from the flush read goes, the Read call itself stays. There is nothing new to test. The existing transmit and receive tests should still pass, and the build should show fewer warnings.